On the employee load-out details screen, each employee on a load-out can leave a note and upload photos. The screen lists those employees, but a manager has no way to read a note or look at the photos from there. Each row should let the user open that employee's note in a popup and open their uploaded photos in an image popup. The photos are fetched from the server, and a failure should raise an alert. A close action should dismiss whichever popup is open. Without this, the note and photo data reaches the screen but cannot be used.

The view model for the load-out details loads its rows in GetData. Each item is tweaked there (for example, IsNoteHeaderVisible is toggled) and then added to EmpLoadOutdetailsModel.LoadOutDataList. Nothing on the row or the view model gives the note or photos a way to open. Per row the items carry command slots, NoteView and ImageView, that the template binds to, and nothing fills them. My plan is to expose two view-model commands and assign them to each item just before it is added to the list. The template can then pass the row's AssignedEmployee as the command parameter. That seems simpler than hunting for the view model's BindingContext from inside the row template.

The note command only needs to copy the row's Notes into EmpLoadOutdetailsModel.EmployeeNote and set IsViewNote. The image command calls Utility.CustomerServiceProvider.GetContainerImage with the row's LoadOutAssignedEmployeeID as a string and a type argument of 1. I should confirm that 1 is the right type for employee load-out photos. The command sets IsLoading while the call runs and clears it in a finally block. When Code is 200 and Data is not null, it maps each item to an ImageModel by OrderImageID and Image, fills ImageList, and opens the image popup. Otherwise it alerts with the response message, or a generic processing text if there is no response. Exceptions go to Crashes.TrackError. The parameter is cast with `as`, so a missing row gives a null note, or a null id passed as a string, rather than a crash. ImageModel lives in BELVEVAN.Models, so that namespace needs importing.

A single Close relay command clears both IsViewNote and IsImagePopup, so one button serves both popups. The XAML popups, and the model properties (EmployeeNote, IsViewNote, IsImagePopup, ImageList) probably need adding or checking elsewhere. A test should open load-out details, tap a row's note and confirm its text appears, tap the photos and confirm the image list fills, and check that Close hides both popups.